When the same custom event handler is installed twice on a session for one event type and then uninstalled once, it should no longer receive that event. Today there is no test pinning this down, so a handler could be left behind and keep being called.

The session lets callers install and uninstall custom event handlers per event type through InstallCustomEventHandler and UninstallCustomEventHandler. Installing the same delegate twice and then uninstalling it once is an easy case to get wrong. If installs are stacked like a multicast delegate, one uninstall may strip only one copy, and the handler keeps firing. I want the contract to be that a single uninstall removes the handler entirely. I am not yet sure the current implementation does this, so the new test has to expose it either way, and I need to look at how installs are tracked.

The test uses a PseudoTerminal and a SerialSession. It installs a counting handler twice for AnyCharacterReceived, uninstalls it once, and then installs a second handler that sets a ManualResetEvent. Events are enabled with the Handler mechanism and a character is sent. Waiting on the second handler, with a 2000 ms limit, shows that delivery really happened. Only then does the test assert that the counter is still 0, so a pass cannot come from no event arriving at all.